On a device with a comma-decimal locale such as German, the Android channel adapters misread the "money" field of a pay request. The game always sends dotted amounts such as "19.99", and the locale-dependent parse misreads or rejects them. Players on those devices would be charged the wrong amount or get no payment at all. Every adapter should read the dotted amount the same way on any device locale.

Each channel adapter pulls "money" out of the pay JSON with a plain float.Parse or decimal.Parse, then scales it or truncates it to its own unit. HTC takes cents with a decimal ×100, GFan takes jiao with ×10, Downjoy and 8868 take a raw float, and MI, Baidu, IQIYI and 4399 truncate to whole yuan. YYB rounds half up and then applies a ratio. With no culture argument these parses follow the device's current culture. Under de-DE the '.' is a group separator, so "19.99" becomes 1999 before scaling, or the parse throws. The strings come from our own JSON and are always dotted, so I pass CultureInfo.InvariantCulture at every money parse. Changing the thread culture globally would also touch UI formatting. I keep each adapter's scaling as it is, and every float or decimal choice except GFan's, which moves from float to decimal. While in YYB I also read charge_type with .Str and fall back to ToString().

The test needs to switch CurrentCulture to de-DE and restore it in a finally block so no other test is affected. It should cover one decimal adapter and one float adapter. HTC with "19.99" should give the int 1999 cents as the sixth pay argument. Downjoy with "6.5" should give 6.5f as the first argument. Both values would be wrong under a comma locale if the parse were still culture-bound.